The LoRa EEPROM communication code uses index and range syntax that the project's build configuration probably rejects, so it does not compile there. It needs to build everywhere the project targets, without changing how answer lines are counted or which bytes an answer carries.

Two spots depend on index and range syntax. The ReadTo callback checks whether data ends with lineEnd using data[^lineEnd.Length..] to count completed lines. The answer container is built from GetInputBuffer()[..(int)SerialPort.BytesRead]. These need System.Index and System.Range plus a newer language version, which is probably why the build fails. Rewriting both with LINQ keeps the logic in one expression each. SequenceEqual is already in use, so the Linq import is probably there; I still need to check it.

Skip(data.Length - lineEnd.Length) gives the same tail. The existing length guard stops it from running on short data. Take((int)BytesRead).ToArray() gives the same prefix, with one difference: if BytesRead ever exceeded the buffer length, the range would throw, while Take just clamps. A test should pin down that lines are counted only when the terminator ends the data, and that the container holds exactly BytesRead bytes.